A completed production task is not noticed by the tournament system. When a task finishes, the player is paid and the Task achievement counts up, but tournaments that should reward finished tasks never hear about it. Completing a task should also count toward tournaments. Separately, the task state on the Tasks singleton (the offered tasks, the selected task, the state, the next-availability time and the cars built) should be plainly public, so tests and other code can inspect it.

When a task is completed, the completion path calls TaskEnded, adds one to the Task achievement through Achievements.AddAmountToAchievement, and plays the TaskCompleted sound. Tournaments get no signal at all, so any tournament progress tied to tasks stays flat. The completion point is already where other systems are told, so I'll put a call to Singleton<Tournaments>.Instance.OnTaskWasCompleted() right after the achievement update and before the sound. I'd rather not have Tournaments poll the task state, because that would have to tell a completion apart from a cancellation or a timeout. A cancelled or expired task should not count, and the new call lives only in the success path. OnTaskWasCompleted on Tournaments still has to exist and do the counting, and I need to check it.

I'm also removing [HideInInspector] from the expression-bodied properties tasksToSelectFrom, timeWhenNewTasksWillBeAvailable, numberOfCarsBuilt, selectedTask and state. They read straight through to tasksData, so the attribute did nothing useful and only clutters them. They stay public read-only. The new tests read these from outside: the three offered tasks, state moving from Selected to WaitingForNewTask, a null selectedTask after cancelling, and a wait of about six hours. A test should also check that only a real completion advances the tournament, and that cancelling does not.